The loop in BattleConfig that unpacks BattleBloodModes into battle_blood_modes uses generic names like num and item, so readers can't tell at a glance that it peels packed per-byte modes. Please make it read clearly without changing behavior.

The loop reads battleConfigTable.BattleBloodModes into a local called num. While num is above zero, it takes num % 256 as item, adds it to battle_blood_modes, and divides num by 256. The comment above already explains the packing: one mode per byte, least significant first. The names num and item say nothing about that, so the reader has to map the arithmetic back to the comment. I am renaming them to packedModes and mode, which match the comment's wording. I am leaving the arithmetic alone rather than switching to shifts and masks, because this is meant to be a readability-only edit.

The edge cases stay exactly as the comment describes. Zero or a negative value adds nothing. A zero byte below a non-zero higher byte is still added as mode 0. Both locals are scoped to the method, so nothing else needs to change. A test should check that 770 still yields 2 then 3, and that 0 and negative inputs yield an empty list.